When a partial XML settings overlay is merged into a CAN channel's settings, a VariableSpeed value in the overlay is ignored and the local value is kept. Overlays should be able to switch variable speed on or off like the other channel fields.

Right now Merge in CANChannelSettings copies each field only when the overlay has it set: IsExtendedId, RecieveId, Speed, TransmitId and the rest. Setting_VariableSpeed is the one field it skips, and both the IsVariableSpeed comment and the Merge summary say so. So an overlay that sets VariableSpeed has no effect. The overlay can't turn variable speed on for a channel, and it can't turn it off either. IsVariableSpeed keeps reading whatever the local settings held.

The fix follows the existing pattern with a null-guarded copy of Setting_VariableSpeed. An absent element stays null, so it still leaves the local value alone, and that keeps the "partial overlay" contract. I copy the raw backing field rather than reading through IsVariableSpeed. That getter turns null into false, which would make a missing element overwrite a local true. I also drop the two "not merged" remarks from the comments.

Tests should pin down three cases. An overlay with VariableSpeed true changes a local false. An explicit false overrides a local true. An overlay without the element leaves the local value unchanged.